The Splat A Hive test checks that a chosen core belief is saved, but only after the player has already gone back to the activities menu. It never checks what happens on the next visit. I want coverage that the belief is saved by the time the therapist response appears, and that a belief saved from a finished run is not offered again as a new choice.

The existing test walks through the still-true and therapist path. It asserts, after BackToActivities, that PlayerPrefsManager.GetCurrentData() contains "I am a failure" under CoreBeliefChosenName along with a CoreBeliefChosenDate. Placed there, the check cannot tell whether the belief was written when the therapist response appeared or only when the player left. I am moving the assertion to right after TherapistResponse is shown. That pins the save to the end of the run, which I expect is where the activity writes it, though I still need to confirm that in the activity code.

The other gap is the follow-up visit. I add a second full run from the activities menu: Start, tap the first CoreBelief(Clone), type into Input1 twice with Next, then Splat. Next I load SplatAHive fresh and press Start again. At that point HasRecentEntryKey(SPLAT_A_HIVE) should be true, which is the opposite of after the first, therapist-ended run. Also, splitting the "show" output on "CoreBelief(Clone)" should yield exactly two parts, meaning only one belief is listed. That pins down that beliefs saved with a date drop out of the choices. I use the scene dump rather than reaching into internals, so the test checks what the player actually sees.